The Escape-to-deselect test only sends the deselect message directly, so it never checks that pressing Escape in the real main window actually reaches that path. The test should drive an actual Escape key press on the window and confirm that the bot selection and destination tiles are cleared.

Right now the test starts a client, polls it, selects bot 2 through `client.Sidebar.HandleBotStatusClick`, and then sends a `DeselectAllEvent` on `WeakReferenceMessenger.Default` by hand. Then it asserts that `SelectedBotTile.IsSelected` is false and that `DestinationTiles` is empty. This only proves that the message clears the selection. It does not prove that pressing Escape produces that message. If the key handling in `MainWindow` broke, or was never wired up, this test would still pass.

So I want the test to go through the window the user actually sees. I'll create a `MainWindow` with the client as its `DataContext`, show it, and press the key with Avalonia headless's `KeyPressQwerty(PhysicalKey.Escape, RawInputModifiers.None)`. That needs the `Avalonia.Headless`, `Avalonia.Input` and `PRIVINEX` namespaces. The window has to be shown, or it probably won't route input. I keep the assertions as they are and rename the test to describe Escape on the main window. I still need to check that `MainWindow` handles Escape and doesn't just leave it to a focused child.